Several Harmony patches in the sandbox plugin find their target methods with the same hand-written loop. Each one looks up a game type by name, returns nothing if the type is missing, and otherwise yields every non-static method of one name that the type declares itself. This covers the Giant Sapsucker nest, the masked enemy kill and collision hooks, the Jester setup and the Old Bird missile flight. The copies are easy to get subtly wrong when a new patch is added. I want this lookup written once and shared, with every patch keeping exactly the targets it has today.

Right now each patch class has its own TargetMethods iterator. It calls AccessTools.TypeByName and does yield break when the type is null. Then it walks GetMethods with Instance, NonPublic, Public and DeclaredOnly, and yields each method that is not static and whose name matches. The copies for GiantKiwiAI.PlaceBirdNest, MaskedPlayerEnemy.FinishKillAnimation, JesterAI.SetJesterInitialValues and RadMechMissile.FlyStep are the same except for the two strings. The MaskedPlayerEnemy.OnCollideWithPlayer copy adds one more check: the method must take exactly one parameter, of type Collider. The problem is not a bug. It is the repetition, plus the risk that a future patch copies the loop and drops DeclaredOnly or the static check.

I'll add a small internal static class, PatchTargets, with one method, Declared(typeName, methodName). It resolves the type, returns Enumerable.Empty when the type is missing, and otherwise returns the filtered GetMethods result. It keeps the same binding flags, the !IsStatic check and the name match. Each TargetMethods then becomes a single return statement. The collider patch chains a Where on top that compares the parameter-type sequence against a one-element array holding Collider. That is the same as the old length-one and first-is-Collider test.

I thought about an alternative: a base class or generic patch holder that supplies TargetMethods itself. Harmony finds TargetMethods by reflection on each patch class, though, and the patches differ in prefix or postfix and in their bodies. A base class would hide which method each patch hits. A plain helper called from each TargetMethods keeps the target visible at the point of use, and it still leaves room for extra filters like the parameter check. I'm also not switching to AccessTools.Method. That would return one overload and would not keep the declared-only, every-overload behaviour.

Edge cases come down to the move from a lazy iterator to a returned query. The old methods only ran TypeByName when enumerated. The new ones run it right away, but Harmony enumerates immediately anyway, so the timing makes no real difference. A missing type still gives an empty sequence and no exception, so a game build without one of these enemies still loads the plugin. Methods the type inherits and does not override are still excluded, as before. Overloads with the same name are all still yielded, except in the collider case. The file needs System.Linq for Where, Select and SequenceEqual. I need to check that it is already imported. Type, BindingFlags and MethodBase are already in use there, so those imports exist.

Nothing else in the plugin has to change. The test project is being tidied in the same spirit. The duplicate Player property and Spawn helper move from several test classes into GameTest. A new assist test for a fox dragging the rescued player uses them too. That test belongs to another piece of work, not to this refactor.

For verification, the existing tests are what pin this down. The Jester assist test, the Old Bird missile impact test, and the masked and sapsucker behaviours all depend on these patches being applied to the same methods as before. If the helper's filters were wrong, a patch would silently not attach and those tests would fail. A direct check that each TargetMethods yields exactly one method for these types would also be cheap and useful. For OnCollideWithPlayer in particular it would confirm that the Collider filter still picks the right overload.